The `Setup` method's parameter is called `obj`. That generic name says nothing about what the caller passes in, which is the holdable item being posed in the hand. Rename it to something descriptive so the method reads clearly and its intent is obvious to anyone using or maintaining it, with no change in behaviour.

`Setup` takes a GameObject called `obj` and a `scaleMultiplier`. It sets the object's local position from `handPosition` times the multiplier, sets its local rotation from the Euler angles in `handRotation`, and sets its local scale from `handScale` times the multiplier. It then destroys any Rigidbody and BoxCollider on the object. The only issue is readability: `obj` does not say that this is the held item being placed into the hand pose. I'll rename it to `holdableObj` and update every reference inside the method. The logic, including the component removal, stays exactly as it is.

C# callers pass this argument positionally, so they should be unaffected. Named-argument calls such as `obj:` would break, though, so I still need to search the project for them. The Unity serialized fields are untouched, so no asset data is affected. There is nothing new for a test to check, since behaviour is identical. Any existing checks on position, rotation, scale and component removal should keep passing.